In the control's cross-thread UI helpers, the local variable that holds the delegate passed to `this.Invoke` is named `date`. It holds a delegate such as a `DisRecText`, `WriteRTBText`, `DeleDisText`, `AbortThreads` or `changepg`, not a date. The misleading name makes these marshalling helpers harder to read and maintain. Give the variable a name that says it holds the method to invoke, do this the same way in every such helper, and leave behaviour unchanged.

Each of these helpers follows one pattern. When `this.InvokeRequired` is true, it builds a delegate around its own handler, for example `new DisRecText(SetLabel1)` or `new changepg(Changepg)`. It packs the arguments into an `object[]` and calls `this.Invoke` with both. Otherwise it runs the work directly on the creating thread. The local that holds the delegate is called `date` in all five places. That is unclear at best, because nothing in these methods deals with dates, and a reader could look for a date value that is not there.

I will rename the local to `method` in each helper: the ones built on `DisRecText`, `WriteRTBText`, `DeleDisText`, `AbortThreads` and `changepg`. That matches what the variable is, the method handed to `Invoke`. I considered inlining the delegate construction into the `Invoke` call. The explicit local fits the existing Chinese comment that announces building the delegate parameter, so I keep the structure and change only the name. The argument arrays, including the empty one for `_AbortThreads`, stay as they are.

The local is scoped to its `if` block in each method, so nothing outside refers to it, and no other file needs to change. Behaviour is identical, so no new test is needed. A check that calls these helpers from a worker thread and confirms the control updates would still cover them. The main thing to confirm is that every occurrence is renamed consistently and the build still passes.